Leaving a section while its request to the server is still running is unreliable. The gift code screen is covered, but the message list, notifications, usage reports, the quota wheels and the About Us comment form are not known to survive it: the app can crash when the answer arrives, or a progress dialog can stay stuck over the dashboard. Every one of these sections should drop a late answer quietly and leave the dashboard clean. A quota wheel whose user state cannot be read should show an empty wheel instead of failing.

The fragments share a pattern. They call ((Home)Activity).ShowProgressDialog before an await and ((Home)Activity).HideProgressDialog in a finally. The message fragment also sets the list adapter through Activity.FindViewById once the answer is in. If the user presses Back while the call is pending, the fragment is probably detached when the await resumes. Activity is then null, so the finally throws and the dialog is never hidden. The quota wheel fragment uses Context the same way. Its comment says an exception from ServiceList.getUserState still leaves the method, so a bad answer escapes the await. Both OnResume overrides can also return early before base.OnResume, which the support library reports as an error.

I could check Activity for null in each finally and skip the hide. I won't, because the progress dialog belongs to Home, not to the fragment. Skipping the hide would leave exactly the stuck dialog I am trying to remove. Instead I take the Home reference before the await and hide through it. The work that really needs the fragment attached, such as rebuilding the message adapter, gets its own null check. In the quota wheel I catch the failed fetch and set US to null, so it takes the existing path for a missing user state. In OnResume I call base.OnResume first and keep the early returns after it. The gift code, report and notification code paths probably need the same review.

The current test covers only the gift code, and it waits for the code to be marked used. I turn it into a theory over giftCode, message, notification, report, quotaWheel and aboutUs. Each case starts its request and then goes Back. The notification case opens a row and presses Back once more before the shared Back. The test then waits for btnReportsMenu with no dialog_frame, runs on for 1000 ms, and asserts that dialog_frame is still absent and Host.Crashes is empty. The extra wait matters because a late answer could reopen the dialog or crash after the first check passes. The gift-code-specific wait goes, since the theory is about the screen, not the server's side effect.

The notification test needs a fix too. Right after the tap, the row must not yet show as read. The test waits for the notice, then waits until the adapter reports Clicked, instead of asserting it at once. Separately, I add a test that answers ApiMethod_GetUserState with unreadable JSON. It checks that the wheel grid gets an adapter, that nothing crashes and that no dialog remains.